The task import view model uses misleading local names. The variable holding the one file to upload is called as if it were a collection of paths, though it holds a single FileInfo. The lambda that builds localized error labels uses a one-letter name. Please rename both so that readers and reviewers see what each one holds. Behavior must not change.

In the upload path, `ImportFiles.OfType<FileInfo>().Single(...)` picks exactly the one file whose `FullName` does not start with `Configuration.RootProjectDataDirectory`. The result is stored in `attachmentFilePaths`, and only its `FullName` is then passed to `UploadAndStartBulkImport` along with `currentUploadUid`. The plural "Paths" suggests a list of strings, so anyone reading the call has to check that `.FullName` is valid. I'll rename it to `attachmentFile`, which matches what `Single` returns. I'll keep it a FileInfo and not extract the string early, because the name then mirrors the type and the call site stays as it is.

In the error-summary projection, the lambda holds `x.ToLocalizedLabel()` in `s`. For `TaskImportErrorKey.ExceedsRowLimit` it reformats that value with the line number formatted as "N" using `numberFormatInfo`, then returns it. Renaming `s` to `label` makes the format step clear. I'll leave `x` alone, since it is the lambda parameter and its meaning follows from context.

Both renames are local to their methods, so no other file or member needs updating. I'd expect the existing tests for the upload and the error labels to pass unchanged. They should still check that the ExceedsRowLimit label includes the formatted line number and that a second non-project-data file makes `Single` throw.